In this custom tab-like control, assigning a new icon repaints it, but the control does not resize. An icon added or replaced at runtime can be clipped or leave empty space. Separately, each paint leaks a text brush that is never disposed. Both should be fixed.

The icon property's setter stores the value and calls Invalidate, so the control repaints with the new image. Its dimensions, though, stay as they were last computed. The control probably has an UpdateSize routine that works out the width from the icon, text and edge images. I will call it from the setter before invalidating, so the layout and the repaint agree. I'd rather do that than have callers refresh the size by hand. A null icon needs a look inside UpdateSize, since clearing the icon should probably shrink the control.

In OnPaint, DrawString gets a freshly created SolidBrush every paint. The brush uses alpha 150 of ForeColor when unselected and full opacity when selected. It is never disposed, so GDI handles pile up. I'll wrap it in a using block and keep the colour logic as it is. The midBrush is worth checking too. A test should set an icon and then assert that the control's Width changes.